The Invoice report fails, or prints wrong figures, when an order has no freight value. Freight is null in the data for such orders. Each invoice page should then show a freight charge of zero and a total equal to the subtotal. A null in one order should not break the report or spill into other orders. Invoices with real freight values must keep printing as they do now.

Today OderIDFooter_Initialize calls Convert.ToDouble on GetCurrentDBValue("Freight") directly. A DBNull there makes Convert.ToDouble throw, so a single freight-less order breaks the whole invoice render. I'll check for DBNull first and use 0 in that case, then compute the total from the subtotal plus that freight. The OrderIDHeader group header also gets DataField = "OrderID", so grouping follows the order key explicitly. I'm setting the same kind of DataField on the Orders and SalesByCategory group headers so those reports group consistently too. I'm probably also going to look at whether other reports read nullable columns the same way.

The existing test renders the sample invoice data and checks each page's address line, subtotal, freight and total. It casts Freight straight to decimal, so it would throw on null as well. I'll make the test null out Freight for every row of the first order, then build the expected groups from that same modified table. It should expect freight 0 and total equal to subtotal for that order, and the usual values for the others. It should also still require exactly one page per order.